The screen resolution picked in the Options menu is not kept after the application quits and starts again, so players have to re-select it every session. Whatever resolution was last applied should show up again in Options after a restart and apply correctly from there.

Today the Options screen offers a resolution picker: "Lower Resolution" steps down from the current mode (1920 x 1080 @ 60Hz by default), and "Apply Resolution" sets Screen.width and Screen.height. The choice probably lives only in memory, so once Host.ApplicationQuit runs and Program.Start is called again on the same persistent data path, the picker probably falls back to the default mode. The chosen mode needs to be written somewhere that survives the quit, presumably alongside other settings under Host.PersistentDataPath, and read back when Options builds its resolution list. The exact storage still needs a look.

The test should start fresh in a temp directory, step down twice to 1366 x 768, apply, and check the screen size. Then it should quit, restart on Host.PersistentDataPath, and assert that Options shows 1366 x 768 and that applying again gives the same size. Other test files are being touched at the same time: StoreTests now expects bundle and plates files with the standalonelinux suffix instead of android, and a GoKit using is dropped elsewhere. I keep those consistent with the new test but separate from it.